Building the bitmap from decoded pixel data currently depends on a Windows-only kernel32 call to copy the bytes into unmanaged memory. This copy should use the standard .NET facilities, so the image code stays portable and has no platform-specific native import.

Right now BitmapSpecific declares a DllImport of kernel32's RtlMoveMemory. It frees scan0, allocates a new block the size of byteArray with Marshal.AllocHGlobal, and copies the array into it with RtlMoveMemory. Then it passes that pointer to the Bitmap constructor along with the width, height, stride and pixel format. The copy is the only reason for the native declaration. It ties the class to kernel32 and, through the extern signature, to P/Invoke marshalling of a managed byte array.

Marshal.Copy(byte[], int, IntPtr, int) does exactly this copy, from index 0 for byteArray.Length bytes, so I'll use it and remove the interop region. The allocation and the Bitmap construction stay as they are. The buffer size and byte count are the same as before, so the output doesn't change. Once the DllImport is gone, the System.Runtime.InteropServices using is probably still needed for Marshal, so I'll keep it. A test should build a bitmap from known bytes and check that its pixels match the input.